In the continued-fraction branch of the incomplete-gamma-style calculation, the reciprocal of the denominator sits in a variable called `@is`. A verbatim keyword identifier makes the loop hard to read and maintain. It should get a descriptive name, and the numerical results must stay exactly the same.

The loop keeps a running reciprocal, 1.0 / b1, and multiplies by it to normalize a1 and a0, to form c = n times that reciprocal, and to get the convergent pn = p times it. It recomputes the reciprocal after each update of b1. The variable is named `@is`, which only compiles because of the verbatim-identifier escape. It says nothing about what the value is, and readers can easily take it for the `is` operator. I'm renaming it `invB1` because that states exactly what it holds: the inverse of the current b1. I'm not restructuring the arithmetic, for example by dividing by b1 inline, because that could change floating-point rounding and the convergence test against StatsSupport.EPS.

This is a pure local rename. Every occurrence is inside this block, so nothing outside the method needs to change. The expressions and the order of evaluation stay the same. Existing tests on this function should still pass with bit-identical output. A regression test worth pinning down compares results for a few large-t inputs that take this branch.